Two things in the GestDT generic data table manager need fixing. When I move fields up or down, the yellow label marker stays on the row position instead of following its field, so after reordering the wrong field is saved as the table's label. Also, saving a brand-new table with an empty name is not refused, so a nameless table can end up on disk. When a field moves, its label status should travel with it. A new table without a name should be rejected with the "Inserire un nome per la tabella!" message, and nothing should be saved.

Today the up and down handlers in `lv_campi` swap only the name and type texts of the two rows. The label flag lives in each item's `Tag` and yellow `BackColor`, and those stay with the row position. Moving the label field therefore hands the flag to its neighbour. I want the handlers to swap `Tag` and `BackColor` along with the texts. I could swap whole `ListViewItem`s instead, but that would disturb indices and selection in a handler that already works text by text. Swapping the two extra properties is the smaller fix.

The empty-name check in the closing handler is wrong as well. It fires when `cb_tabelle.SelectedIndex <= 0`, but index 0 is an existing table; in the test it is Pozzetti. The new-table entry is probably the last item in the combo. The condition should test `SelectedIndex == Items.Count - 1` together with an empty `tb_nome_tabella`.

In the test I extend the existing GestDT scenario. After Quota moves up, I select the label Codice at index 0 and move it down. The reloaded table should then read Pozzetti, Quota:Double, Codice:String*, Civico:Int32, with the marker still on Codice. In the second session I pick the last combo entry, add a field named Codice, and press `b_ok` with no table name. The output must contain the refusal message. The GenericDataTables folder must still hold only Pozzetti.xgdt, so no file was written. The scripted input gets an extra empty line, probably to get past the message box.